The 3D physics step has almost no test coverage. Today there is a single check that a sphere dropped onto the static floor box ends up resting, and its bounds are loose. Nothing verifies that boxes land flat without picking up spin, that mesh colliders hold bodies up, that dynamic bodies exchange momentum correctly, or that collision and trigger callbacks fire in the right order with the right contact data. Joints and sleeping are not checked either. I want tests that pin all of this down, so regressions in the 3D solver, the contact callbacks, joints or sleep handling fail in CI.

The step tests for 3D physics have one case. A half-unit sphere falls from y = 3 for 180 steps and must end with a height between 0.45 and 0.52 and a speed under 0.05. That is enough to catch a body falling through the floor. It would miss a resting body that sinks a few hundredths or jitters slowly, and it only exercises sphere-versus-box.

I want the existing scene to do more work rather than build a separate harness. Physics3DScene already gives me CreateBody, Step, Position, Body and access to F and Settings. The scene map probably already has a mesh floor at y = 0 somewhere around x = 25 and a static trigger box around (0, 5, 10), because those are the spots my tests rely on; I still need to confirm both in the scene setup. I also need to check that the scene exposes a settable Callbacks property that it hands to the physics update.

The resting test becomes a box on the floor box plus a sphere on the mesh floor, and I tighten the bounds. Both must end between 0.48 and 0.50 with a speed under 0.01. The box's rotation must stay exactly FPQuaternion.Identity. A box landing flat on a flat face should not gain any spin, so an exact comparison is fair here and catches asymmetric contact resolution. For momentum I turn gravity off and send one sphere into another at 4 units per second. The target must be moving faster than 1, the summed X velocity must stay between 3.95 and 4.05, and the centres must end at least 1 − 0.02 apart, so they do not overlap.

Callbacks need a recorder. I will write a small ICollisionCallbacks3D that logs event names, the last contact normal and the contact points, draining the iterator with Next. A sphere resting on the floor, with static flags set through SetCallbacks, must give exactly one CollisionEnter first, then Collision on the following steps. It must report a single contact point near the origin and a normal of exactly FPVector3.Up. Moving the ball away with gravity off must give exactly one CollisionExit. The trigger sequence over three steps is TriggerEnter followed by Trigger three times, so the enter step also reports a stay. Teleporting out gives one TriggerExit. These exact sequences pin the ordering contract, not just that something fired.

Joints go in through PhysicsJoints3D. I will add a small helper that creates the component when it is missing and then calls AddJoint. A distance joint of length 2 must hold a pendulum within 0.05 of that length after it swings down. A spring with rest length 1, stiffness 100 and a unit mass should settle a little past its rest length under gravity, so I check a distance between 1.05 and 1.15. A box hinged on the Z axis at its left edge must keep that anchor within 0.05 of the world pivot, drop below its start height, and keep its rotation's X and Y parts near zero, meaning it turned only about the hinge axis.

For sleeping I turn on AllowSleeping. A sphere settling on the floor must be asleep after 90 steps and must keep an exactly unchanged position over 30 more steps. A box dropped onto it must wake it within 20 steps. All the numeric windows follow from the geometry, a half-unit cube or sphere on a surface at y = 0, with small tolerances for solver slop, so they should hold steadily without being loose enough to hide drift.